Several places in the application wrap values in conversions that do nothing: strings get ToString() called on them, values that are already bools or enum members get cast again, and a signing time is converted to local time twice before display. The clutter hides intent, triggers analyzer warnings and makes readers wonder whether something subtle is going on. The redundant conversions should be dropped across the main form, the signer and authorization certificate pickers, the program entry point, the signature details view and signature verification. Behaviour must not change.

In the main form, openFileDialog.FileName and openFileDialog.FileNames[0] are passed through ToString() before they go to string.Format, DocumentOpen, VerifyDocument and FileIO.FilePath. Both are already strings, so the call only returns the same value. The same holds for X509Certificate2.Thumbprint in the signer combo box and the authorization fingerprint dialog, and probably for arg[0] at the entry point, assuming arg is the usual string array. formCrlRefresh.CloseAfter is cast to bool before it is assigned to a Checked property. That is probably a no-op too, but I want to confirm that CloseAfter is a plain bool and not nullable, because with a nullable bool the cast is a real conversion that would throw on null.

In verification, a ternary that picks between SignatureAttributesStatus.Valid and NotValid is cast back to SignatureAttributesStatus, which is the type it already has. In the signature details text, signingTimeUtc.ToLocalTime().ToLocalTime() calls the conversion twice. The DateTime that the first call returns should already be marked as local, and converting a local value again probably leaves it unchanged. Dropping the second call should therefore keep the displayed time the same. I could wrap these in helpers or suppress the warnings, but deleting the redundant calls is simpler and keeps each call site readable.

Nothing else should need to change, since the types at every site stay the same. A test should pin down the formatted signing-time string for a known UTC instant, so that it still comes out the same with a single local conversion. It should also confirm that opening a document and adding references with FileNames still produce the same paths and messages.